The tests share their helpers in a tangled way. PlayerTests defines Run, Find, Body and Click. CharacterTests wraps some of these in private copies that forward to PlayerTests. Every test starts its scene through MenuTests.Run. As more test classes come along, such as HUD tests that also need to list the canvas children with a given name, each one either borrows helpers from another test class or copies them. I want one shared set of helpers for starting a scene, typing commands, finding objects and building clicks. Every test class should call them by their short names, with no test class depending on another.

Today PlayerTests carries four public static helpers. Run forwards to MenuTests.Run with a null scene. Find wraps GameObject.Find and returns the transform. Body takes the first child's HPup. Click turns a world point into a "click x y" command through Camera.main.WorldToScreenPoint. Each PlayerTests fact starts with MenuTests.Run("Level", …). CharacterTests adds its own static Find and Run that call PlayerTests, and it reaches for PlayerTests.Body directly. So the helpers live in whichever test class happened to need them first. Test classes call into each other, and a new class either adds another layer of forwarding or duplicates code.

I'll move the helpers into one static class. It holds Start(scene, commands), which starts the scene through Play.Start and sends each command through Play.Command. Start sends console output to a StringWriter while it runs, puts the old writer back in a finally block, and returns what was printed. Run is simply Start with a null scene. Find, Body and Click move over unchanged. I'll also add CanvasChildren, which collects the Canvas children with a given name, because the HUD tests need it. Each test class imports the class with "using static", so calls stay as short as they are now. I prefer this to a shared base class. xUnit test classes stay plain, nothing depends on inheritance order, and a class that needs only Find pulls in nothing else.

Start returns the output but PlayerTests ignores it, just as it ignored MenuTests.Run's return before. The null scene path has to skip Play.Start, or Run would restart the level mid-test. Restoring Console.Out in finally matters too: if a command throws, later tests must not write into a dead StringWriter. Naming the entry point Start could clash with a member called Start in an importing class. PlayerTests and CharacterTests have none, but any future test class with its own Start would shadow the import. MenuTests.Run probably either goes away or forwards to Start now. That still needs a look, along with any other callers of PlayerTests.Find or PlayerTests.Run.

Once the private forwarders in CharacterTests are gone, their calls resolve through the import, and PlayerTests.Body becomes Body. No behaviour should change. The existing PlayerTests and CharacterTests facts should pass exactly as before. The new HudTests should exercise CanvasChildren, counting three indicators and four marks, then three marks after a villager is destroyed. Together these confirm the shared helpers start the level and find objects just as the old per-class ones did.